Choosing a definition file works differently depending on where you start. The "edit definition" button's dialog is titled "定義ファイルの選択" and its filter reads "Tran*Cel 定義形式(*.tcd)". The dialog that loads a definition for other operations has no title and a different filter label ("定義ファイル (*.tcd)"). Both dialogs should look and behave identically, so users see one consistent file chooser. Future changes to that chooser should only need to be made once.

Right now btnEditDefine_Click and LoadDefine each build their own OpenFileDialog. Both open in TCFileIO.GetTranCelDefinePath() and both filter on *.tcd, but they drift apart on the details. The edit path sets a Title and uses the "Tran*Cel 定義形式(*.tcd)" label. LoadDefine sets no title and labels the filter "定義ファイル (*.tcd)". After picking a file, the edit path hands dlg.FileName to TCEditDefine.SetEntryMode. LoadDefine hands it to TCSetting.LoadSetting and shows TC_MESSAGE_DEF_LOAD_ERR when the result is not 1. The inconsistency comes from the duplicated dialog setup.

I'll pull the dialog into one private helper that returns the chosen path, or null on cancel. Both callers then work from a plain string. I'll base the shared version on the edit button's settings, since those are the more complete ones (title plus the product-named filter). I'm returning a path rather than having the helper also load or open things, because the two callers do different work after selection. Passing in a callback would be more complicated than this needs.

A side effect is that the dialog is disposed before LoadSetting or the TCEditDefine form runs. That's fine, because only the filename string is used afterwards. Cancel must still return null from LoadDefine and leave the edit button doing nothing. The load-error message must still appear when LoadSetting does not return 1. A test, or a manual check, should confirm both entry points show the same title, filter and starting folder. It should also cover cancel and a failed load for each path. I'll probably search the file for any other OpenFileDialog pointed at the define path that should switch to the helper too.